The Portal service interfaces, such as the Banner one with LoadList, Load, Delete and Modify, still tag their methods with TransactionType.Requires and TransactionType.Supported. The transaction enum now uses the names Required and Supports. The interfaces need to use the current names so the project builds again, and each method must keep the transaction behaviour it has today.

Today the Banner service interface marks LoadList and Load with TransactionType.Requires, and Delete and Modify with TransactionType.Supported. The Column, Frame, FastMenu and FastMenuItem service interfaces use the same two spellings. TransactionType now probably exposes Required and Supports, the usual transaction-propagation names. I still need to confirm that in the enum itself. I could add the old names back as obsolete aliases in the enum. That would keep the wrong names alive in every generated interface, so I rename the uses at each call site instead.

The mapping has to stay one-to-one: every Requires becomes Required and every Supported becomes Supports. That way no method moves into a different mode. In this interface that means LoadList and Load use Required, and Delete and Modify use Supports. I am not reconsidering which method gets which mode. Other service interfaces and any code generator or templates that emit these attributes probably need the same update. A build confirms the compile fix. A reflection test should read the TransactionAttribute on each interface method and check the expected value, which would catch a swapped mapping.